Each PostgreSQL-backed test class now creates its own per-test database from APROJECTPLANNER_PG and drops it afterwards. RemotePersistenceTests duplicates SqlPersistenceTests' setup and even calls SqlPersistenceTests.Execute directly. Pull this per-test-database setup and teardown into one shared place, so that any test class needing a fresh database gets it without copying code or depending on another test class.

Today SqlPersistenceTests implements IDisposable. Its constructor asserts that APROJECTPLANNER_PG is set, runs CREATE DATABASE for a random "planner_" name and builds a connectionString pointing at that database. Dispose drops it. RemotePersistenceTests repeats the same fields, constructor and Dispose. It reaches into SqlPersistenceTests.Execute to run the statements, and its comment says it makes databases "as SqlPersistenceTests makes them". That coupling means one test class acts as a utility for the other.

I'll move the fields, constructor, Dispose and Execute from the top of SqlPersistenceTests into an abstract DatabaseTest base. Its constructor becomes protected, and connectionString becomes protected so subclasses can use it. SqlPersistenceTests and RemotePersistenceTests then both derive from it. I prefer a base class over an xUnit class fixture here. A fixture is shared across the tests in a class, but each test needs its own database, and a base constructor runs once per test instance. RemotePersistenceTests loses its copied members, its System.Data.Common using and its comment reference to SqlPersistenceTests. The existing tests should still pass unchanged against a fresh database per test, and each database should still be dropped at the end.